The command code refers to a conflict state that the core project-file state enum does not define under that name. The enum names it Conflicted. Conflict labels, visibility checks and the discard command therefore don't line up with the model. Make the commands use the enum's own name, so that conflicted files and folders get the resolve-conflict label, the conflicted state text and the right menu visibility.

This file builds the state label for a selection. For all-folder selections in a conflict, it returns the bracketed resolve-conflict label. For other selections it falls through a chain of flag checks to the state text. It also decides label visibility, and conflicted folders show the label even in multi-selection. All three checks test `ProjectFileState.Conflict`. The core enum defines the bit 0x0200 as `Conflicted` and has no `Conflict` member, so these references don't match the model. Sibling commands (discard, the lock/edit checks, the folder checks) have the same problem. The enum is also widening to Int32 and gaining `Editing` and `Errored`, which other commands already test.

I'll rename the references rather than add an alias member to the enum. An alias would keep two names for one bit. The other command files need the same rename, along with the matching access-level and object-state renames they pick up. A test should pin that a folder with the conflicted flag gets the resolve-conflict label and visibility in multi-selection, and that a conflicted file returns `Resources.StateConflicted`. That file check only runs if none of the earlier checks in the chain fire first, such as downloading.